The comments in the WordOps partial class mix Turkish and Russian, and the one above the body-line insertion in BodyLines is so garbled by a bad encoding that nobody can read it. Every comment should be in readable English so the reasoning behind the formatting code is clear to all maintainers.

BodyLines gets the content width from ContentWidth, takes mark from at.Start, and builds each line with Line.T from the body text and pack.BodyFontPt. The comment above it is supposed to explain why the paragraph formatting is applied explicitly. It has been mangled by a character-encoding mix-up and cannot be read. I won't try to reconstruct the damaged text. I'll write a fresh English comment from what the code does: inserted text takes on the template's formatting even when the active body style has been cleared, so the font, font size and line spacing are set by hand on each paragraph. If I only fixed the encoding, the comment would still be Turkish, so I'm rewriting it.

The other partial files for WordOps have the same language problem. The FixSpacing summary, the Measure comment, the class wrapper note and the SetBodyLineSpacing summary all need English translations. The leftover region marker that names a file path should go as well. Only comments and a region directive change, so behaviour stays exactly the same. The only thing to check is that the project still builds.